When the daily gift booster comes up but is then skipped because it conflicts with a booster already chosen, today's gift date is still recorded, so the gift is lost for the day. The date should be recorded only when the gift is actually offered.

In the booster selection loop, each booster's requirement runs before the conflict checks. The existing comment says this on purpose: the gift's requirement records the gift date even if the gift is then skipped for a conflict. That is the bug. The player never sees the gift, yet `GiftDate` is set to today, so it cannot appear again until tomorrow. I'll move the requirement check so it runs after both conflict checks, the one on `conflicts.Contains(booster.type)` and the intersect with `booster.conflicts`, and rewrite the comment to match. Then a requirement with side effects runs only for a booster that survives the conflict checks. I could instead have the selection code set the gift date itself, but the requirement closure probably owns that state, so reordering is the smaller change.

For the test, I give the Gift a conflict with `Boosters.Type.Weapon`. Over many draws, each one starting with `GiftDate` reset, I assert that the gift appears in `offeredBoosters` exactly when `GiftDate` equals `GameState.LocalToday`. This covers both directions: no date recorded when the gift is skipped, and the date recorded whenever it is offered.